The Revit add-in code writes Revit API types with their full namespace, such as Autodesk.Revit.DB.XYZ, which makes short helpers like the millimetre conversions noisy to read. References should be short and consistent across the add-in, with no change in behaviour.

The conversion helper's Point turns a millimetre array into a model XYZ in feet, adding z0 to the height. Dir builds an XYZ from a vector and normalises it. Both spell out Autodesk.Revit.DB.XYZ twice, while the file imports System. From the parts I am editing, System does not look needed, but I will check the rest of the file before replacing that import with Autodesk.Revit.DB. I prefer a plain namespace import over a type alias for XYZ. The neighbouring files I am tidying, such as the self-test, the storage code and the geometry checks, also spell out full namespaces where a namespace import would do. Keeping one style across them matters more than saving a line.

Shortening names can bring in ambiguity. Any name that now resolves through two imported namespaces needs checking, so each touched file must still compile cleanly. The result must stay identical. Point should still apply ToFeet to each component and add z0 only to Z. Dir should still call Normalize, including whatever it does today for a zero vector. A small test pinning a known millimetre point to its feet value, and a unit-length result from Dir, would guard the cleanup.